The converter names its output file badly. A name that repeats its extension, such as "a.doc.doc" converted to pdf, comes out as "a.pdf.pdf" instead of "a.doc.pdf". A file with no extension makes the tool fail before the office suite even starts. The output type is also case-sensitive, so "PDF" or "Doc" get no export filter. Only the last extension should change, extensionless files should work, and the type should be accepted in any case.

Today the target name is built with fromFile.Name.Replace(fromFile.Extension, "." + totype). Replace swaps every occurrence of the extension, not just the final one. When Extension is empty, Replace is given an empty search string and throws, so an extensionless input fails before the ServiceManager is created. I'll use Path.ChangeExtension(fromFile.Name, totype) instead. It touches only the last extension, and it appends one when there is none. It also keeps totype's case, so "notes.txt.txt" with "PDF" becomes "notes.txt.PDF". I considered trimming fromFile.Extension off the end by hand, but ChangeExtension already covers the empty case and is clearer. The outdir handling before it stays as it is.

The filter choice compares LCase against "doc", "pdf" and "html" with a case-sensitive CompareString. Despite its name, LCase holds totype unchanged, so "PDF" silently falls through and slot 1 keeps the ReadOnly property from loading. Lowercasing with Strings.LCase fixes that without touching each comparison, and other types still fall through as before. The test theory should pin these cases: "notes.txt.txt" with "PDF" giving "notes.txt.PDF" with PDF content, and "notes" with "doc" giving "notes.doc". The existing html and rtf rows can stay.